The arena scene we build for scripted play has gaps that keep the level tests from exercising real behaviour. The two blast-door switches, once pressed on their own, stay pressed forever; the real level lets a lone switch go after ten seconds. There is no lift to test hold-type switches, which should raise a platform while a player stands on the switch and lower it when they step off. Scripts need to reach these as LiftSwitch and LiftPlatform. The scorch mark also sits loose in the scene instead of on the beacon, so it outlives the beacon going dark.

Right now the scene builder creates BlastSwitch1 and BlastSwitch2 with the Switch helper and wires both OnEvents to the doors' CheckDoorSwitches. Nothing sets a reset timer on them. So in a script, one player can press one switch, wander off, and the other can press the second switch much later, and the doors still open. The "a lone toggle resets on its timer" case can never show up in output. I'll set ResetTimer to 10f on both switches, right after they are created. Ten seconds matches the intent stated for the level: a switch pressed alone lets go again after that long.

The scene has no hold-button anywhere. Every SwitchButton in it is the toggle kind. I'll add a Lift step to the FreeForAll setup list, next to SideDoor. It makes a root named Lift with a ToggleTransforms, plus a LiftPlatform child that moves on Y from 0 to 4. Beside it sits a LiftSwitch child holding a SwitchButton with _buttonType set to Hold, plus the same mesh, lamp and material setup the other switches use. OnEvent and OffEvent drive ToggleTransforms' Enable setter with true and false. A trigger box with a TriggerEventTrigger filtered to "Player" calls SetOn on enter and SetOff on exit, so the scripted enter and exit commands work the same way a player walking on and off would. I'm building it by hand instead of through the Switch helper because that helper probably makes the toggle switches the blast doors use. Reusing it would force a type override afterwards and risk carrying over wiring the lift doesn't want.

Moving a part on Y brings up the Door bug, where every axis was compared against localPosition.x. Door is being fixed to compare on the flagged axis. I still need to check whether ToggleTransforms has the same X-only comparison. If it does, the platform would keep lerping, or never settle, at y = 4.

The scorch decal is currently a child of the root at (4, -0.5, 0). Its DecalMonitor is meant to fade it each time the beacon lights, and it should vanish once the beacon goes dark. As long as it isn't under the beacon, turning the beacon off leaves it visible. I'll parent it to beacon at (0, -0.5, 0), so it most likely follows the beacon's active state without any extra wiring.

The level test should pin down a few things. A press before the Playing state is ignored. A lone BlastSwitch1 press goes On and then back Off after its timer. LiftSwitch goes On then Off with the enter and exit. After a final hold, LiftPlatform ends at local y of 4 within one decimal. Door lines should appear in order, and the blast doors should open only when both switches are on together.